Several message constants in the binary file transfer code have misspelled or inconsistently cased names. Examples are a "Wit" that should be "With", "STatrt" for "Start", a lowercase "fail" or "for" in the middle of PascalCase names, and a stray "Get" prefix on a message that is not a getter. The region label above the constructor is also misspelled. These names make the code harder to search and read, and they invite copy-paste errors. The identifiers should be spelled correctly and cased consistently. No log or exception text may change.

The file transfer server logs through a static Translation class of string constants. A handful of those constant names are typos. ReadChunkStartFailWitSession is used in two places, in the read path and in CloseReadFile, both where the record from _readerHash is null. CloseFileSTatrt appears at the start of CloseReadFile. OpenWriteFilefailWithTransferInfo, CloseWriteTempFileFailfor and DepotFilefail break PascalCase in the middle of the name. GetFailedToCleanupFileCache has a "Get" prefix that suggests a method or property when it is only a message used in the cache cleanup loop. Beside these, CloseWriteFileFailFor and CloseWriteSyncFileFailFor are already cased correctly, so the odd ones stand out. The region label "Contructor" is a simple misspelling.

I want to rename the constants at their declaration and update every reference. One alternative would be to keep the old names as aliases so existing references still compile. That leaves two names for the same string and keeps the typos in circulation. Since these are const fields in a static class used as a message catalogue, a clean rename is better. The new names are FailedToCleanupFileCache, ReadChunkStartFailWithSession, CloseFileStart, OpenWriteFileFailWithTransferInfo, CloseWriteTempFileFailFor and DepotFileFail.

The string values must stay exactly as they are. Some are structured-logging templates with placeholders like {FileId}. OpenWriteFileFailWithTransferInfo uses positional {0} and {1} and is fed through string.Format, so its text cannot be touched. The concatenated messages such as CloseWriteTempFileFailFor and DepotFileFail depend on their trailing space. The region rename is cosmetic and does not affect compilation. Translation is declared public. So beyond this file, I still need to search the rest of the solution for references to the old names, and probably any other assembly that consumes these constants. Const values are inlined at compile time, so already-compiled callers keep working, but any source that still uses an old name will fail to build until it is updated.

A full build is the main check, because any reference left behind is a compile error. Beyond that, a test could confirm that the renamed constants still hold the same text as before. For example, CloseFileStart should still equal "CloseReadFile started for session {FileId}" and DepotFileFail should still end with a space. The test should also confirm that formatting OpenWriteFileFailWithTransferInfo with an id and an IP gives the expected message. That pins down that this is a pure rename and the log output is unchanged.